The system property IDs have been renamed to a consistent prefixed scheme (for example SchPart…, PcbPad…, PcbLayer…). Code in this widget still refers to the old short names, so it no longer builds. It needs to use the renamed IDs and keep its behaviour the same.

Two spots in this widget use the old property IDs. The first finds where the description row sits in setProps, matching either the local Description name or SystemProps.Name(SysPropId.Description). The second, in the handler that takes CustomSymbolSet and CustomFp from the sender, copies the part's nickname onto the symbol with SysPropId.NickName. Other code across the project has already moved to names like SchPartValue, SchPartTol and PcbPadNoConnect. So Description and NickName probably no longer exist on SysPropId, and these lines fail to compile.

The fix is a direct rename: SchPartDesc and SchPartNickName. I keep the other match on the local Description name, and I keep the null guards on Part and Symbol. I should check that SchPartDesc maps to the same property string that SysPropId.Description used to map to. If it doesn't, descPropIdx would quietly come back as -1 on existing designs. A test should load a part whose description comes from the system property and confirm the index is found. It should also confirm the nickname carries over to a custom symbol.